When a regrip stage is set to "no regrip" (for example from the regrip panel's method choice), it currently has no phases at all, so nothing plays for that stage in simulation. The stage should instead play as one step in which the robot simply holds its previous pose and grip unchanged.

Right now BasePhases returns an empty sequence for EFlavor.NoRegrip, so the stage contributes no steps. Scrubbing to a frame on it has nothing to land on, and the sequence looks as if the stage were missing. The other flavors have a Regrip phase among theirs, so I want NoRegrip to expose exactly one phase, EBPhase.Regrip, instead of inventing a new phase kind. PoseFor would then compute station-based transforms from PartOnRegripStnXfm and GripperHoldXfmBefore/GripperHoldXfm, which don't mean anything when no regrip happens. So for NoRegrip I return a clone of the incoming pose. Cloning rather than returning `before` itself probably keeps the next pose from being aliased to the previous one.

A test should build a station regrip, switch it to NoRegrip, mark it dirty, and put the frame mid-way through its Regrip phase. It should then assert that the axes equal the last step of the preceding op and that the hold is still the pickup's GripperHoldXfm (same instance).